Several camera and gem-flight values in the Game script are written as bare numbers. The gem flight assumes the AR cage is at 0.25 scale, the camera reset hard-codes an unzoomed distance of 1.75, and the unzoom rotation converts radians to degrees by hand. If someone retunes the AR cage scale or the default camera distance, these spots quietly drift out of sync. They should follow the same shared settings as the rest of the code, and current behaviour should not change.

The gem flight code computes `modeScale` as 0.25 in AR and 1.0 otherwise, so every distance, speed and threshold of the flight is scaled to the AR cage. That 0.25 is a copy of the cage's AR scale, not a reference to it. The camera reset sets both `normalCameraDistance` and `normalCameraDistanceTarget` to 1.75, which is really "the distance when not zoomed". The two unzoom-rotation lines multiply `normalCameraAngle` by `(180f/Mathf.PI)`. None of this is wrong today. The risk is that changing the cage scale or default distance elsewhere leaves these copies stale, and then gems fly to the wrong places in AR or the reset snaps to an outdated distance.

I plan to use `cageArScale` for the AR branch of `modeScale` and `cameraUnzoomedDistance` for both reset assignments. For the angle conversion I'll use Unity's `Mathf.Rad2Deg`, which is the same factor, so a local constant isn't needed. I still need to check whether `cageArScale` and `cameraUnzoomedDistance` already exist as fields in this class. If they don't, I'll add them with the values now hard-coded here, 0.25 and 1.75. I also want to confirm that whatever actually scales the cage in AR reads the same `cageArScale`, because otherwise I've only moved the duplication.

The 1.0 non-AR scale stays as it is. So does the 1.3 camera height, since this task is only about the distance and the AR scale. Other places in the file probably use 1.75 or 0.25 too, and it's worth searching for them, though some may mean something different.

A test should check that after the camera reset both distance fields equal the unzoomed distance. It should also check that the gem flight's scale factor equals the cage's AR scale in AR mode and 1.0 otherwise.